Several device-communication helpers misbehave. The software version check rejects versions that are plainly older than the device's, for example "1.3.0" against 2.0.5, because it compares each part on its own. Reading a parameter gives up on the first read timeout, so slow replies are lost. A parameter write whose read-back differs still reports success, and the "Communication error RX!" warning can never appear. Negative values with one decimal place are padded as if they had two. Each of these should behave as its name promises, so callers get correct results.

The version check in VerifySWVersionCompatibility nests three comparisons. The major, first and second sub-version must each be less than or equal to the device's matching part. That makes "1.3.0" fail against 2.0.5 even though major 1 is older. What is wanted is an ordered comparison in which a lower earlier part decides at once. I keep the existing nesting and let each inner test also pass when an earlier part is strictly lower. So the sub-version test passes if the major is lower, and the last test passes if the major or the first sub-version is lower. This is smaller than rewriting the parser, and the other rejections, such as malformed input like "2.1", stay where they are. The doc comment needs to say the new rule. A test should show that "1.3.0" and "2.0.9" are accepted, that "2.1.4" and "3.0.0" are refused, and that "2.1" is refused.

In SendCmdProgressBarFLP the command is written once, and then the loop reads twice per pass: once for the echo and once for the result. On a retry, the "echo" read swallows whatever comes next, which may be the real reply. The else branch also returns "error" for anything that is not a good reply. Read probably returns "error" on a timeout, so a slow device ends the wait on the first timeout. I move the echo read before the loop so it happens once per write. Inside the loop I leave only the result read, and the else branch returns only when the text is not the timeout marker. Text that the device sends itself then still ends the wait immediately. One thing to keep in mind: a device line that is literally "error" probably looks the same as a timeout and will be waited on. The summary comment should mention the timeout behaviour. The test should delay the reply past more than one timeout and still get it. It should also check that a device error comes back as "error" after the command was written only once.

SendParameterUpdate declares uartError as a local set to 0. The check "uartError++ >= 5" can therefore never fire, and the mismatch path returns true. I make the counter a field, so it counts mismatches across all updates. The mismatch path now returns false while still leaving the cached value untouched. From the sixth mismatch on, the message box appears. Nothing resets the counter, which matches "over all parameter updates". The existing comment that calls the check dead must go. The test for a differing read-back should now expect false and an unchanged cache.

In the number formatting, the sign-stripping branch pads the digits to three characters whenever decpoint is not zero. That is right for two or more decimals, but for one decimal it probably puts the comma in the wrong place. I change the condition to decpoint > 1 and update the comment about "-4" becoming "-0,04" to say the padding applies to two or more decimals only. A one-decimal negative case deserves a check; I expect "-4" to come out as "-0,4", but I still need to confirm what the later formatting does.

Other parts of the form are being fixed alongside this: the graph limits, the measurement point count and the cable analyzer button. Their tests are adjusted separately, and nothing in this file depends on them.